The property dialog's code is hard to follow because the same things go by different, unclear names in different parts of the form. The annotation being edited, the list of measurement units, the unit lookup, the page view, the shared colour dialog and some controls each use short or opaque names, and these differ from one file of the form to the next. I want each of these to carry one clear, descriptive name everywhere, comments included, and the dialog to behave exactly as it does today for every annotation type.

The setup method, InitializeForm_Controls, fills the option lists, strips the optional tabs, and then switches on objMarkup.Type. Each case casts objMarkup to its concrete class and presets its own tabs. It fills combMeasureUnits from smMeasureUnits keyed by Abbreviation and adds smMeasureUnits to comboRulerMeasureUnit. The Ruler and PolyRuler cases resolve a label with GetMeasureUnits(sLabel) and catch KeyNotFoundException. The event handlers in the other files of the partial class reach the edited annotation as AE in some places and m_Mark in others. They refresh through QG, use R as the page view and C as the colour dialog, and read combo boxes named NE and ZD. Where these names come from is unclear. A reader cannot tell that AE, m_Mark and objMarkup all mean "the mark this dialog edits" without checking the declarations.

The problem is naming, not behaviour. I plan to use one name, currentMark, for the edited annotation in every file of the form. The helpers and controls also get names that say what they are. QG becomes UpdateAndRender. R becomes ImGearPageView. C becomes AnnotationColorDialog. NE becomes comboFillRule and ZD becomes comboRulerMeasureUnit, which matches the name this file already uses. In this file, smMeasureUnits becomes measurementUnitArray and combMeasureUnits becomes dictionaryUnits. GetMeasureUnits becomes GetMeasurementUnitFromLabel, because it takes a label and returns a unit. It probably looks the label up in that dictionary, which would explain the KeyNotFoundException, but I should confirm that against its body. I am renaming instead of adding wrapper properties or aliases. Aliases would leave two names for one thing, and that is the confusion I am trying to remove.

Every declaration and every use has to move together, or the partial class will not compile. That covers the field or fields behind AE, m_Mark and objMarkup, the unit array and dictionary, the lookup method, and the designer-declared controls and dialog. I still need to check how those mark names are declared, because they may not all be the same field today. Prose has to change too. The summary on InitializeForm_Controls talks about objMarkup twice, and the comment above the switch says "casts objMarkup". The handler comments mention QG and R.Page. Leaving them would mislead the next reader. One file also imports ImageGear.Formats.Vector, and I will drop that import if nothing there uses it.

Each new name must not collide with an existing local or member. currentMark must not shadow anything inside the switch cases. Their locals are objAudio, objMarkupRectangle and similar, so they stay distinct. The local named enumeration in the ruler cases is unaffected. Other names such as LD, FD, ID, F and I stay as they are for now. This is a partial pass, and renaming everything at once would make review harder.

Behaviour has to stay identical. The lists are still filled before any SelectedIndex is set. The opacity range comment still holds. The casts still throw InvalidCastException on a Type mismatch. A missing unit label still falls back to Inch through the same catch. comboRulerMeasureUnit still holds unit objects found by FindStringExact. None of the logic moves, only identifiers.

A test should open the dialog for a sample of mark types and check that the right tabs appear and are preset. It should include Ruler and PolyRuler with a known label and with an unknown one, where the unknown one must select Inch. It should also check that changing fill rule, alignment, colours and units still updates the mark and refreshes the page view through UpdateAndRender. A clean build of the whole partial class is the main check that no reference was missed.